In Consolidated Setup, the Level column of the titles grid should show the level's name (for example "ASSETS") instead of its raw numeric id. Picking a different level from that cell should save the chosen level's id. Today the shared grid handling only has a regression test for date cells, so nothing guards this combo-cell behaviour. I want a test that proves a title's Level displays its name and that a level chosen in the grid persists after Save, so regressions in the shared grid code are caught.

The shared test class already covers the grids' date cells. One test edits an event's date in a grid, presses ButtonSave and reads events_date back with Scalar. Combo cells are shared grid behaviour too, and nothing pins them down. The obvious place is frmConsolidatedSetup. There, DataGridViewTitle has an idconsolidated_level1 column that should display a level name rather than the stored number. I'll follow the date test's shape: create a row with a Unique title, open the form from its menu item, Pump, find the row, edit, save and query the table.

For setup I insert a consolidated row with idconsolidated_level1 = 1 and title_order 99, so it sorts last and doesn't disturb real data. I expect level 1 to be named "ASSETS" in the seed data. That is probably true, but I should confirm it against the level table before relying on the string. Checking FormattedValue, not Value, is the point: Value would still be the id. For the edit I set the current cell, call BeginEdit and cast EditingControl to ComboBox. I then set SelectedIndex to 1, which assumes the combo's items are ordered by id so index 1 is id 2. That ordering needs a look in whatever binds the column's data source.

After EndEdit and ButtonSave, I assert the stored id is 2L. The Finally block closes the children so later tests start clean. I also widen the class summary to say it covers date and combo cells.